In the built map scene, the "simple_message" pop-up (over the "More Levels Coming" sign) and a guest's "facebook_login" pop-up are bare inactive objects. The code can open them, but nothing in them can close them, so once either one shows, the player is stuck behind it. Both need a working Close button that hides the panel, as the real game's NGUI button message does. Separately, the daily bonus Collect button has no second label for the coin amount, and it needs one.

Right now the map scene builder only calls SceneBuilder.AddInactive for "simple_message" and "facebook_login", and the comment says their scripts are not in the repository. When code opens either panel, it appears with no close button and no script to handle one. In the real game these close through an NGUI UIButtonMessage whose target is the panel and whose function is "OnClickClose". I want to mirror that rather than wire them through ClickSender, because the message path is how these panels are closed. A small MonoBehaviour with OnClickClose that calls NGUITools.SetActive(gameObject, false) is enough, since these panels carry no data.

I'll add a helper, SimpleMessage, to the builder. It creates the inactive panel, attaches the component, and adds a "Close" child with UIButtonMessage whose target is the panel and whose functionName is "OnClickClose". "unlock_area" stays a bare placeholder, so the comment above it becomes singular. One thing to check is that UIButtonMessage's default trigger fires on click through the test host's EngineHost.Click, and that SendMessage reaches a private method on the target. Unity's SendMessage normally does.

The daily bonus Collect button should get a second label, "Coins", through ClickSender.label_2_go. That follows the same pattern as the end-booster Buy button's "Price" label in the level scene. The daily bonus script probably writes the amount there, so it still needs a look to confirm it reads label_2_go rather than some other label. A test should open "simple_message", click "simple_message/Close" and assert the panel is gone from the screen. It should do the same for "facebook_login", and check that the Collect button shows its coin label after the bonus opens.